The installer's reporting code names its REST proxy `hwy` in both the install-success and update-success paths. The name says nothing about what the object is, and it makes the report loops harder to read. The proxy variable should get a clear, descriptive name in both places, with no change to which requests are sent or how failures are handled.

In both the install path and the update path, the code calls `HWHardwareCodeUtil.DisableFips()`, builds a `SoftPublishVersionRestProxy` held in a local called `hwy`, and reads the hardware code. It then loops over `_allInstallInfos`, calling `reportInstallClient` or `reportUpdateClient` once per product. The meaning of `hwy` is unclear, so I'm renaming it to `proxy`, which matches its type and role. I'm not introducing a shared helper to merge the two loops. They call different methods with different arguments, since the update call also passes `userid`, and this is meant to be a rename only.

Each rename is local to one method body, so no other declarations are affected. I'll still check that neither method already declares a `proxy` local. The existing comment says a throwing report makes the outer catch skip the remaining products. That behaviour stays as it is, and the comment stays too. Related renames in other windows belong to the same naming cleanup. No new test is needed beyond a clean build. Any existing coverage of the report calls should behave exactly as before.